The four Lawdex web-folder URLs each hardcode the plugin correspondence page path and its pluginMode query string. If the page or a mode value changes, every copy has to be found and edited. They should come from one shared definition.

Right now lawdexSdxLockbox, lawdexSentFolderWebUrl, lawdexReceivedFolderWebUrl and lawdexSdxSearchFolderWebUrl each spell out "Forms/PluginCorrespondence.aspx?pluginMode=" followed by LOCKBOX, SENT, RECEIVED or SEARCH. The page path appears four times, and the mode names are probably also compared or built elsewhere in the add-in, so a rename means edits in several places that can drift apart. I want these fields built from a page constant, PLUGIN_PAGE, plus a per-mode constant. The ones I expect to use are PLUGINMODE_LOCKBOX, PLUGINMODE_SENT, PLUGINMODE_RECEIVED and PLUGINMODE_SEARCH. I need to confirm they all exist already, since nothing else in the project changes with this.

These are instance field initializers, and in C# they cannot read other instance members. So the constants have to be const or static. Their combined values must also match the current strings exactly: the page path has to end with "?pluginMode=" and each mode constant must be just the bare value. A quick test should check that all four URLs come out character for character the same as before.